The cloud sync settings window carries comments that call the pull-from-cloud mode and the download of selected products a "real download" (真正的下载 / 真正下载). The qualifier adds nothing and reads like leftover commentary. The comments should state plainly what each action does, so readers aren't left wondering what a "fake" download would be.

In SyncSetupForm, the class summary describes the two modes. Push is local→cloud upload. Pull is cloud→local, glossed as 从云端实际拉数据到本地（真正的下载）. The section header above DownloadSelectedAsync also says 下载选中的产品（真正下载）. "Actually pulls data" already says what the mode does, so the parenthetical is redundant. It implies a contrast with some other download path that the comment never names. I'll drop the parenthetical from both spots and keep the rest of the wording, so the summary still lists the two modes in the same order.

This is comment-only cleanup with no behaviour change, so there's nothing new to test beyond the build still compiling. Alongside it I'm tidying the sync code in another file. I'm collapsing a pagination cast into one line, and I'm removing a consecutiveFail counter in the image download loop that probably goes unused. That loop still needs a quick look to confirm the variable isn't referenced anywhere.